Tests that drive the forms can't get past a file dialog today. Opening a file in the Custom DLL editor, saving or cancelling a save, and exporting a Maestro config from the Execution tab all block. Tests need to answer these dialogs the way a user would, so those jobs can be covered end to end.

The shared test helper already has an Answering method. It runs an action and hands every form that opens to a callback, and a helper built on it answers one specific dialog. File dialogs are different. What pops up is a form whose type name is "DialogForm", and its "owner" field holds the FileDialog. The only way to choose a file is to put the name in the dialog's private fileNameComboBox and click its private openSaveButton. That click is what fires the validation and FileOk logic, which setting DialogResult alone would skip. Cancel is the exception: setting DialogResult.Cancel is enough, so I'll use null for the file name to mean that.

Some edge cases need handling. Saving over an existing file can raise a confirmation box, and this code base shows a "MessageBoxForm" for it, so I answer any of those with OK. I also keep an answered flag so that only the first file dialog gets handled. Otherwise a re-shown or nested dialog would be answered again. Tests should pin down that opening loads the given file, that cancelling a save still leaves the saved XML updated, and that the Maestro export writes to the chosen path.